The menu script has several small readability problems that make it confusing to maintain. Some locals shadow fields or type names, such as a Share variable named exactly like its type and a loop variable named like the levelButton array it iterates. Some names are misspelled, such as haveUnlocl and havehaveShare. CheckActivity reads two preference values that are never used. There is also a redundant declare-then-assign for the last unlocked level. The goal is a cleanup that leaves menu behavior exactly as it is.

Right now the class works, but several spots read badly. In the method that starts with print("Start"), lastUnlocklevel is declared as 0 and then immediately overwritten by LastUnockLevel(). That is one statement split into two. Further down, a local declared as Share Share takes the same name as its type, and the next line's Share.zMenu only works because C# resolves it to the variable. The reset loop uses foreach(ZLevelButton levelButton in levelButton), so the loop variable shadows the field array. That is legal, but it makes levelButton mean two different things on neighboring lines. CheckActivity computes haveVersion and version from PlayerPrefs and never uses either one before it overwrites "Version" with 3. Misspelled locals such as haveUnlocl and havehaveShare make the code harder to search.

My approach is pure renaming plus removing dead locals. I'm not touching behavior. I'm leaving LastUnockLevel's misspelled method name alone because it is public, and other code may call it. That needs a check before any rename, so it stays out of this cleanup. The same goes for the levelButton field and the "HaveShare" and "Version" PlayerPrefs keys, since changing those would lose saved data. Dropping the unused GetInt and HasKey calls is safe because they only read.

For edge cases, the loop in LastUnockLevel still runs while i>0, so index 0 is never checked, exactly as before. I'm only renaming inside it. The ZGameClass.level override still applies after the initial value. A quick regression check should confirm that the menu opens on the same last-unlocked level, that the level buttons still deselect on reset, that Share still receives zMenu, and that the diamond visibility still follows HaveShare==0.